Field values passed to record updates cannot clear a field. There is no way to say "empty this field", so a caller cannot set a stored value to NULL. Callers such as importers and integrations need a way to clear a field through the same values they already pass.

Right now PrepareValues clones the incoming FieldValueCollection. The only rewriting it does is to swap a choice's name for its ID on single choice fields. A value that is a string never becomes null, so nothing a caller can write into the collection turns into NULL in storage. I want one agreed string, "<mqnull>", that PrepareValues turns into null before any other handling. Choosing a sentinel that is unlikely to appear in real data avoids reading an ordinary empty string as NULL, which would change what existing callers mean when they pass "".

The check has to come first. Otherwise a single choice field would try to look up "<mqnull>" as a choice name. Once the value is null, the `is string text` test fails and the choice lookup is skipped. The work happens on the clone, so the caller's collection stays untouched. A test should pin down three things: the sentinel becomes null for both a text field and a single choice field, a plain "" is kept as it is, and the original collection is not modified.